The color picker form carries some needless ceremony. The screen-picker dialog result is stored in a local that is read only once. The picked RGB channels are cast to double before they go to the Photoshop color descriptor. The help trigger builds a named HelpEventArgs only to pass it straight on. This is a cleanup pass, alongside related tidying elsewhere, and behavior should stay exactly the same: picking, sending colors to Photoshop and opening help all keep working as now.

In the pick-from-screen handler, ShowDialog's result goes into dlgResult and is compared to DialogResult.OK once, then never used again. I can compare the call directly in the if. The Photoshop block passes ((double)colorPickerMain.PickedRgb.Red) and the matching Green and Blue values to PutDouble. If those channel properties are numeric types that convert implicitly to double, which is probably the case, the explicit casts and extra parentheses add nothing and the compiler picks the same overload. I still need to confirm the property types. The help method creates a local HelpEventArgs h at point (0,0) only to hand it to OnHelpRequested. Inlining the construction keeps the same argument, and the comment about the point not being used for positioning still holds.

I'm choosing to keep the edits this small rather than restructure these handlers. Each one must be behavior-neutral: the dialog is still shown once, the same descriptor keys get the same values, and help is raised the same way. The other cleanups go with this one, such as renaming the Dispose parameter and renaming the visibility handler, and nothing in this form has to follow them. There is no new logic to test. A build plus a quick manual check is enough: OK from the screen picker still captures the point, sending a color to Photoshop sets the same foreground RGB, and the help action still opens the form's help.